In level 18, if both levers are turned off close together, so one roller is still snapping when the other lever goes off, the room opens twice. Each snap that ends finds both levers already off. The room should open exactly once, so the level completes once and sends only one analytics event.

OpenRoom in Level019Controller runs when a roller's snap finishes, and it calls LevelController.OpenRoom whenever both leverLeft and leverRight are disabled. The comment assumes the snap that finishes last is the only one to see both levers off. That breaks if the second lever is disabled while the first roller is still snapping. Both snaps then finish with both levers off, and OpenRoom on the LevelController fires twice. The reworded comment notes that the room opens on the first snap to finish after both levers are off, not necessarily the last. The simplest fix is a private opened flag that is set just before delegating. I could instead cancel the other roller's pending snap, but that touches the snap logic and changes the animation. A guard at the point of action is smaller and covers any interleaving.

The existing level-18 test taps each lever with enough time between taps for the snaps to finish, so it never overlaps them. I'm changing it to tap both levers, wait 0.15 frames, then tap each again with 0.1 frames between, so the right lever goes off while the left roller is still snapping. After a final wait it asserts a single "analytics: level_end level=18 success=1". The flag is never reset, which is probably fine if the controller is rebuilt when the level reloads, but I should check that.